Donating a shell or fish at the museum counts toward the bug donation achievement, because every collectable reports as a bug when donated. Each donation should count toward the achievement for its own kind, so players get credit for shells and fish too.

Right now CollectableObject has a constructor that takes only an id. It leaves collectableType at its field default, Bug. Donate passes that field to HandleDonateAchievement. CollectableData.Add builds its objects through that constructor, so every collectable MuseumSystem registers reports as a bug, whatever its real kind. MuseumSystem already knows the type. It picks the right CollectableData bucket with stage.CollectableData.CollectableType, but the type never reaches the object. The other constructor, which takes a Collectable, is a separate path, and I should probably check how it sets the type.

I could look the type up at donation time, but the cleanest fix is to make the id-only constructor require the type. That forces every caller to supply it, so no new site can quietly default to Bug. CollectableData.Add gets the same extra parameter, and MuseumSystem passes the type it already uses as the key. The test should donate a shell and a fish, save, and check that the saved data contains DonatedShell and DonatedFish but not DonatedBug.